When XAML export fails, for example because the output file cannot be written, the export wizard shows nothing. The progress log gives no error, Next stays disabled, and going Back does not enable it again, so the wizard is stuck. The conversion also reads and changes wizard controls from its background thread, which throws when cross-thread checks are on. A failed conversion should put its error message in the progress log and keep Next disabled on that page. Going Back should give a working Next again, and a successful export should behave as it does today.

Today `wizard_AfterPageDisplayed` starts `ConvertFile` through `MethodInvoker.BeginInvoke(null, null)`, so it runs on a pool thread and nothing ever calls `EndInvoke`. Any exception from `ConvertToXaml` or from parsing the scale text is lost. The method also sets `wizard.NextButton.Enabled` and reads the radio buttons, the scale text boxes and `outputFilename.Text` directly from that worker thread. With `Control.CheckForIllegalCrossThreadCalls` on, the very first line throws, and that exception is swallowed too. When conversion fails midway, the line that turns Next back on is never reached. `AfterPageDisplayed` only resets `NextText`, never `Enabled`, so the button stays dead on every page afterwards.

I'm keeping the `MethodInvoker` pattern rather than switching to a `BackgroundWorker`. Every control access inside `ConvertFile` moves onto the form's thread through `this.Invoke`. That covers disabling Next, enabling it after a success, and reading the settings into the converter together with the output file name into a local. The converter's creation, events and actual conversion stay on the worker thread. I could have read the settings in `AfterPageDisplayed` before starting the thread, but doing it inside `ConvertFile` keeps the option handling next to the converter it configures. The conversion itself still runs off the UI thread, so the log can fill while it works.

To see failures, `BeginInvoke` gets a completion callback, with the delegate passed as the async state so the callback can call `EndInvoke` on it. `EndInvoke` rethrows whatever `ConvertFile` threw, and I write that message to the log as a warning through `AddLog`. `AddLog` has its own invoker delegate, so it probably marshals itself, but I should confirm it. A bad scale value from `float.Parse` throws inside the `Invoke` and reaches the worker, so it ends up in the same log path. The `using` block still disposes the converter on failure. The callback runs after the user may have closed the wizard, so I skip logging when the form is already disposed. The record events handled by `Converter_BeforeConvertRecord` are also raised on the worker and still need a look for direct control access.

On failure the enable-Next line is never reached, so Next stays disabled on the progress page, which is what I want. Going Back has to recover, so `AfterPageDisplayed` should set `NextButton.Enabled` to true for every page. Only the running conversion disables it. The main window's `LoadMetafile` has the same kind of cross-thread update and needs the same treatment for the test harness to run with checks on.

Tests should turn on `CheckForIllegalCrossThreadCalls` in the shared window helper, so any leftover cross-thread access fails loudly. They should export to a path under a missing directory and pump until the log mentions that path. Then they should assert Next is disabled, click Back, and assert Next is enabled. The existing successful export test still has to pass, with the log reporting skipped records and Next enabled.